When a company's loan proposal is turned down by the bank, the company side of the app still does not show the bank's decision clearly. The company should see the proposal marked as rejected and be able to open it and read the bank's reason, such as risk analysis. An accepted proposal should appear as an active loan, with its rounds remaining and its credit value, so the company knows where each request stands.

The flow in question starts on the company side. The company creates two loan proposals through the services list: 3000 over 4 and 2000 over 6. The bank side then rejects the first using the risky reason and approves the second. Back in the business's services list, the company needs to tell the two apart. The rejected entry should read "Rejected proposal". The accepted one should show "6 rounds left", which matches the term chosen for it. Tapping the rejected card should show the reason "Risk analysis" in infotv. Tapping the card of the accepted loan should open ServicesLoanDetailActivity with the credit value "$ 2.000". I'm not certain which pieces are missing today. It is probably the rejection reason not being stored or passed into the company-side detail, or the services list not labelling rejected proposals. The model, adapter and detail screen all need checking.

I'd rather carry the bank's chosen reason through with the proposal than have the company screen infer it. That way the text shown is the one the bank picked. One edge case is list position. Using the second company (second: true) with two new proposals puts them at services_list positions 3 and 4, so ordering has to stay stable after status changes. The test should pin down the rejected label, the rounds text, the reason text and the loan detail's value. That covers both outcomes in one end-to-end run.